The app keeps two parallel sets of classes for the same data: plain model classes and the database entities they are copied from (Arbeitsbereich is one case). Every read goes through a copy step, and code that works with both must write out full namespaces to say which one it means. I want one class per concept in the database layer, with fewer conversions. Code that already lives in that namespace should refer to its neighbours by their plain names.

This class lives in PrisaRo.Data.Database. FolgeNodes and FolgeNodesNotLinked each look up the node for ZeitmeldungNodeLabelId through ZeitmeldungNode.GetNodeByLabelId and fall back to an empty list when there is none. The XML import builds a dbZeitmeldungNodes list. All of these spell the type as Data.Database.ZeitmeldungNode. The prefix was probably there to keep it apart from a model class of the same name. Another candidate is a using directive that pulls in the model namespace. As I fold the model classes into the database entities (Arbeitsbereich moves into PrisaRo.Data.Database with its own ArbeitskategorieObject and Stundenart lookups), that ambiguity should go away. The long form then only adds noise, so the plain ZeitmeldungNode is enough.

This is a naming cleanup only. The null-conditional lookup and the empty-list fallback stay exactly as they are, and so does the import loop. I am not moving the lookup or caching it here, because that would change behaviour in a step meant to be purely structural. Before I settle on the short name I still need to check two things. Nothing else named ZeitmeldungNode must be visible in this file through a using directive. The code that called the old model factories (such as FromDb) also has to move to the merged types. A test should pin that FolgeNodes and FolgeNodesNotLinked still return an empty list for an unknown label id. It should also check the node's lists for a known one, and that importing a zeitmeldungen XML still fills the node table as before.